In the line renderer class in the Kml.Renderer namespace, the private field that holds a line's syllable list is called `kmlSyllableItems`. The "kml" prefix repeats the namespace and does not match the public `Syllables` property or the `SetSyllableItems` method. That makes the class harder to read and search. I'd like the field to have a plain name in line with the rest of the class. Behaviour should stay exactly the same: dirty tracking, reset, the read-only view, and text and letter building from the syllables.

The class keeps its syllables in a private `DirtyList<SyllableItem>` named `kmlSyllableItems`. The name is used in six places. The `IsDirty` getter ORs its dirty flag with `LineId`, `Opacity`, `CurrentLetterIndex`, `CurrentLetterTint` and `IsActive`. The `Syllables` property returns it through `AsReadOnly()`. `Reset()` resets it along with the other tracked properties. `SetSyllableItems` assigns it, builds `Text` by aggregating each item's text, and then fills `letters` from each syllable's `LetterItems`. The "kml" prefix is redundant given the namespace. It also clashes with the neighbouring names, `letters`, `Syllables` and `SetSyllableItems`, which carry no prefix.

I'll rename the field to `syllableItems`, which matches the setter's name. It's private, so only this class needs to change. I'll update every use in the same pass so none is left pointing at the old name and the build keeps working. I'm not touching the public `Syllables` property or the `SetSyllableItems` signature, because callers depend on those names. I'm also keeping the comments about `Text` and letters not being tracked, and about letters being shared rather than copied, since they still hold.

There is no logic change, so there are no edge cases to handle. The meaningful check is that it compiles and that existing tests of dirty state and reset still pass. A useful test to pin down would set syllable items, confirm `IsDirty` is true, call `Reset`, and confirm it clears. It would also check that `Text` and the letter count equal the concatenated syllable text.